Each game run in the test suite should keep its own error output. Today all runs write to one process-wide error buffer, so when tests run side by side or one after another, a failing assertion can print errors that came from an unrelated game. A test that waits for a specific line, such as the OpenURL call logged by the title screen's portal link, can also be satisfied by another run's output. I want every run to expose only the errors its own game produced. That keeps failure messages trustworthy and makes tests that check error output actually test their own run.

At the moment every test that wants diagnostics appends `GameRun.Errors` to its assertion message. That is a static member shared by all `GameRun` instances. Since TitleTests calls `.ToString()` on it, it is probably a builder that keeps growing for the whole process. In the social tests the chat, friend-invite and clan checks all build their failure text as `screens + GameRun.Errors`. Whatever any game in the process has written ends up in those messages, not only what this run's game wrote.

The need comes from sharing. Several `GameRun` objects can be alive at once, and test classes may run in parallel. A single buffer then mixes their output. In the best case the failure messages get noisy. In the worst case they are wrong: the portal-link test in TitleTests polls the shared buffer for "Application.OpenURL: http://www.game-portal.example/", so any earlier or concurrent run that clicked the same link would make it pass. The obvious quick fix is to clear the static buffer at the start of each run. I am not doing that, because it still breaks when runs overlap. It would also throw away errors that another live test is about to report. Giving each run its own `Errors` that holds only its game's output is the fix that matches how runs are used.

I am making `run.Errors` a per-instance string, so callers stop calling `ToString()`. In the social tests this only changes the three failure messages: the conditions they check stay exactly the same. The same swap is needed in every other test file that reads `GameRun.Errors`. That includes the start, server notice, bean tree, settings, login, title and character tests. TitleTests' polling loop must read `run.Errors` again on each pass. That works as long as the property reflects output captured so far, not a snapshot taken once. I still need to look at how `GameRun` routes the game's error stream to check this.

A test should pin down isolation. The portal-link test is the one that covers it: it should find the OpenURL line in its own run's errors, and it should no longer be able to pass on another run's output. For the other tests the meaningful check is that failure messages carry only the errors of the run that failed.